When several hero preview cards are opened and closed, a newly created card can end up with its 3D model at the same world position as a card that is still open, so the preview cameras show each other's models. The animation set-up for the hero model also attaches a fresh animation controller instead of using the one the model already has. Each live card should show only its own, correctly animated model.

The 3D root of each instance is placed at -100 - 100 × _instanceCount along X. But _instanceCount counts live instances: it goes up in Awake and down in OnDestroy. Suppose instance A gets -200 and B gets -300, and then A is destroyed. The count drops, so the next instance C computes -300 again and overlaps B. I want a second static counter that only ever goes up in Awake and is never decremented, and I want the position to use it. I keep _instanceCount for its existing live-count role and narrow its summary comment, since it no longer drives placement. The first instance still lands at -200. The serial grows without bound, so roots drift further along negative X over a long session. That is harmless in practice.

The animation step calls AddComponent<fcAnimationController> on _goCharacter. If the model already carries a controller, and it probably does given that p_animator is read immediately, this stacks a second one. I switch to GetComponent, and the existing null check on _animation and p_animator already handles models without one. I still need to confirm that every hero model carries the controller. A test should destroy and recreate cards and check that live roots never share a position, and that each model has exactly one controller.